The question-type enum has grown several names for the same device request, with each IO strategy using its own alias. The module-count and page fetches here ask for a file read while actually doing a presence query. Each kind of request should have one clear name everywhere.

Right now FetchNumberOFModulesToRead builds its ask frame with QUESTION_TYPE.READ_FILE. The page loop, which runs a byte index from 0 up to pagesToFetch, does the same. Both then call ExchangeReadAsync with REQUEST_TYPE.READ and NUMBER_OF_FETCH_RETRIES. What they really query is the presence/module list, the same thing another strategy reads through READ_PRESENCE_LIST for sectors 2 and 3. Because each strategy chose its own synonym, nothing shows that these are one request. I'll switch both calls to the shared presence name and keep the rest of the logic as it is.

This is only worth doing if the wire bytes stay identical. I still need to check that the old alias and the consolidated member have the same code value. If they don't, the device will get a different question. The other strategies need the same treatment: configuration, label and virtual MLC requests, and the time frames that pass MemoryType.NONE where a plain 0 is meant. Once the old aliases are deleted, the compiler should catch any call site I miss. A test should assert that CreateFrame produces byte-for-byte the same frames as before, both for the count request and for each page index.